Combining symptoms across repertory chapters gives wrong results and sometimes fails. Names read from the 40-character fixed fields come back as leftover padding, and each one pops up a message box. Connection records whose text is not found all get the current rubric's text written over them. Symptom entries built from the repertory lose their rubric text, index and chapter. Some chapter checks fail because of how the chapter code is read. The search should keep the right names, leave unrelated connections untouched and store complete symptom entries, so that cross-chapter results can be trusted.

Several faults in this search-building code come together. The first is in the branch that compares a stored symptom's chapter with the row's chapter. It reads `dv[l]["ChapterCode"]`, but every other access to the view except one uses "Chapter Code", with a space. It also finds the stored symptom by a roundabout `lColFList[asFList[iSyn] + ":" + i]` lookup. The branch is already working on `iSyn`, so I will index `SrchSympStore[iSyn]` directly and use the real column name. The later `GetRepertory` call in the second branch has the same bad name. I am fixing that too.

Where the chapter code goes into `GetRepertory`, the code does `(int)dv[l]["Chapter Code"]`. That is an unboxing cast, and it fails unless the cell holds exactly an Int32. The comparisons nearby already use `Convert.ToInt32`, so I will use that everywhere. The column's stored type then stops mattering.

The two 40-character readers (`br` and `br1`) have a real bug. When a NUL turns up after the first character, `Substring(strTemp.IndexOf('\0'))` keeps the text from the NUL onward. That is the padding, not the name. The result then goes to `ModMain.ShowMessage`, which looks like leftover debugging. The right result is the text before the NUL, so I will take `Substring(0, IndexOf('\0'))` and drop the message. The `> 0` condition stays as it is. A string with no NUL is still used whole.

In the connection loop, `if (!bFnd)` sets `acConnections[w].strRubric = srTmp.sRubric` for every record `w` whose text was not found. `srTmp` holds the rubric for record `u`, so other records get `u`'s text. I will limit the fallback to `w == u` and reword the comment to match. After `StreamWriteConnections(k)` and `StreamReadConnections(k)`, the connections come from the file again. But `srTmp` still holds what was read before the write, so I will fetch it again with `GetRepertory(acConnections[u].nIndex + 1, k, true)` to keep it in line with the stored data.

In both branches that build a fresh `SrchSympStore[o]`, the code sets `sRubric`, `isrch` and `iBkPt` and then overwrites the whole entry with `srTmp`. The comment says as much. Those three fields are what later code probably uses to show and place the symptom, so they have to survive. Other designs are possible, such as copying only the remedy data, but the smallest change is to assign `srTmp` and then set the three fields again. In the first branch the rubric comes from `strTmp.Trim(' ')`, as it was set before. In the second branch it is plain `strTmp`, to match what that branch set first. `isrch` comes from `acConnections[u].nIndex` and `iBkPt` from `bc[1].ChapCode`. Whether `SrchSympStore` elements are a class or a struct does not matter here, because the fields are set through the array index. I still need to check that nothing reads these fields between the two assignments.

Tests should cover these cases. A name field padded with NULs should read back as the name alone, with no message box. A row in another chapter should take the chapter-mismatch branch without a column error, and should also work when the code is not stored as Int32. After a search, each new `SrchSympStore` entry should carry its rubric text, `isrch` and `iBkPt`. Connection records other than `u` should keep their own `strRubric` when a lookup fails.